Event handlers across the views check CREventTypeVerb using a mix of synonymous names for the same action: Add, Insert and NewRow for creation, Delete for removal, Modify for change. Consolidate on one vocabulary (Create, Update, Destroy) so every handler compares against the same verbs and new listeners cannot pick the wrong one.

The notes handler reacts only when args.ParentRowID matches the current rowID. It then branches on args.EventTypeVerb. On Add it loads the new note's view model and appends it, on an update verb it calls RefreshMatchingItems, and on Delete it calls RemoveMatchingItems. Elsewhere the same idea is spelled Insert, NewRow or Add, and Modify sits beside Update. So which handler fires depends on which alias a publisher happened to emit. I am reducing the verbs to Create, Update and Destroy. This handler swaps Add for Create and Delete for Destroy, and its Update branch stays as it is.

The other approach would be to keep the old names as aliases of the new ones. That leaves the confusion in place, so every comparison gets renamed instead. The compiler will flag any leftover use once the old members are gone. I still need to check the code that raises events, so it emits the same three verbs. A test should raise Create, Update and Destroy for a matching ParentRowID and check that the Notes list adds, refreshes and removes the item.